The validation of a staff detail row checks several rules that depend on the employee's category: who may get a relief (degrevare) load, who may not get hourly pay, the cumulative-norm rule for older UI versions, and the limits on hourly loads for teaching staff with a leadership function. These checks compare the category ID against an enum whose member names do not clearly match the nomenclature categories, which makes the rules hard to read and easy to misapply. The checks should use the same employment-category constants as the rest of the salary code, while keeping every rule's behaviour per category unchanged.

Today every category test in this validation casts a member of CategorieAngajareEnum to int and compares it with detRow.IDNomCategorieAngajare. Five enum members appear: ProfesorPredare, ProfesorSuport, PersTehnic, PersArdidactic and PersNeardidactic, so five in all. The EsteProf flag is true only for ProfesorSuport or PersTehnic rows, and then it reads LiderSindicatOMed.Value. The relief-load checks depend on ProfesorPredare. The hourly-pay ban covers ProfesorSuport, PersArdidactic, PersNeardidactic and PersTehnic. The cumulative-norm check for UI versions below 77 and both leadership-function checks also depend on ProfesorPredare.

The problem is that this enum is a second vocabulary for the same nomenclature. The rest of the salary code probably talks in terms of the CategorieAngajare constants: Didactic, Auxiliar, Nedidactic, and the TORVAVIK variants. Having two naming schemes in one validator is how a rule ends up tied to the wrong category. The mapping I intend is ProfesorPredare to Didactic, ProfesorSuport to Auxiliar, PersTehnic to AuxiliarTORVAVIK, PersArdidactic to NedidacticTORVAVIK, and PersNeardidactic to Nedidactic. I apply it the same way in every check so the sets of categories do not shift between rules. Before I commit, I still need to check that each CategorieAngajare value equals the ID the matching enum member produced when cast. If any differ, this is a behaviour change and not a rename, and I want to know which case it is.

I am not keeping the enum and only adding comments or a helper around the casts. That would leave two sources of truth. Comparing directly against the constants also removes the int casts, provided CategorieAngajare members are integer-compatible with IDNomCategorieAngajare. That needs a look: if the field is an int?, a null category compares false against every constant. That matches the current behaviour with the cast enum.

Some edge cases stay exactly as they are. EsteProf still calls LiderSindicatOMed.Value for Auxiliar and AuxiliarTORVAVIK rows. A null flag on such a row still throws, and the comment above it already states the flag must not be null for those categories. The relief-load error EDSD_0184 still fires for any positive NormaDegrevare outside Didactic unless EsteProf is true. The CJRAE check still requires a contract number and date for Didactic relief loads. The leadership checks still exempt IdNomFunctieConducere equal to 1. The comment describing EsteProf as covering support teachers and technical staff should still read correctly under the new names, but I will reread it.

Other places that compare IDNomCategorieAngajare against CategorieAngajareEnum probably need the same treatment so the codebase ends up with one vocabulary. I should search for remaining uses of the enum before deciding whether it can be retired. The neighbouring changes, for example in the communication sender and the updaters, touch related code, but I will not assume they cover every use.

Tests should pin down each rule per category. First, a Didactic row with positive NormaDegrevare passes, while a Nedidactic row gets EDSD_0184. Second, an Auxiliar or AuxiliarTORVAVIK row with LiderSindicatOMed true may carry relief, and with it false it gets EDSD_0184. Third, each of the four non-teaching categories with positive hourly norms gets EDSD_0183. Fourth, a Didactic row with NormaCumul above zero on a UI version below 77 gets EDSD_1072. Fifth, a Didactic row with a leadership function other than 1 and hourly hours hits the leadership checks. Finally, a row with a null category triggers none of the category-specific errors.